When a study file is loaded, the attribute information is built through a helper in GlobalMethods. Cloning the analysis settings relies on AttributeInfo.Clone(). Both paths are tied to the old global helper. The wanted outcome is that loading and cloning produce the app's own attribute model type from the shared conversion code. The loaded attribute table and its codings must still come through intact, and a cloned settings object must not share attribute data with the original.

In both study-reading methods the code converts the deserialized at2206 table with GlobalMethods.ToAttributeModel. It then casts AttributeInfo to IAttributeModel and narrows AvailableCodingMethods to Categorical, Linear and Quadratic. The clone path calls AttributeInfo.Clone(). I want to stop depending on GlobalMethods and route the conversion through the shared ConversionClasses.AttributeTable2206Extensions.ToAttributeModel. That probably returns the interface-level model. I wrap its result in the new AttributeModel copy constructor so the property keeps its concrete type. The same constructor replaces Clone() in the settings copy.

The copy constructor passes the model to the base and copies the older _codings dictionary and AvailableCodingMethods only when the source is already an AttributeModel. When the source is the freshly converted table, those stay at their defaults. That is fine here because the read paths overwrite AvailableCodingMethods right after construction. In the clone path, the source is an AttributeModel, so codings and the narrowed coding list carry over. AvailableCodingMethods is copied by reference, but the read paths assign fresh arrays, so sharing it is harmless. Whether the base copy deep-copies attributes and interactions still needs a look, since Clone() may have done that. A test should load a study, clone its settings, and check these points. The levels, codings and the three available coding methods must match. Changing the clone's attributes must leave the original unchanged.